The code that fills the size and aspect boxes from a preset calls ToString on values that are already strings. It is noise that makes the parsing harder to read. The boxes should be filled the same way, with the redundant calls gone.

When a preset is loaded, the size string is split on 'x'. SizeW gets the first piece with "-s" stripped, and SizeH gets the last piece. The aspect is split on ':', and AspectH is written only when a colon was found. Split returns a string array, so calling ToString on b[b.Length-1] just returns the same string. It adds nothing and suggests a type conversion that isn't happening. I drop those calls and keep everything else as it is.

The edge cases stay the same. With no 'x', both size boxes still get the same piece, with "-s" stripped only in SizeW. With no colon, AspectH still keeps its earlier empty text, because the b.Length-1>0 guard is untouched. I'm doing the same kind of tidy-up elsewhere: the pointless Substring on the format name, and the temporary path variables around the ffplay and ffmpeg launches. A test should check that "-s 1280x720" and "-aspect 16:9" still fill the boxes exactly as before.